StudySkillConfig and several other config tables (NPC, warp, GM, dungeon, encounter, map info, boss NPC, ship map, pet ride, rebirth, skill level) should load as plain ordered lists. They should no longer be keyed by Id, which assumes every row's Id is unique. Loading must not break on rows that share an Id.

Right now the TbStudySkillConfig constructor reads each record from the ByteBuf. It appends the record to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a repeated key, so any table where Id is not a unique key fails to load at all. These tables are probably meant to be list-style, where several rows can share an Id or order matters more than lookup. I could switch to an indexer assignment so duplicates overwrite, but that silently drops rows. Building the map on demand would keep an index that is not truly unique. Dropping the map entirely is what makes these tables honest lists.

Any accessor in the same class that reads _dataMap, such as a Get or TryGet by id or a DataMap property, has to be removed together with the field. Callers elsewhere that look rows up by Id then need to scan DataList instead. The same edit applies to the sibling tables. A test should feed a buffer with two records sharing an Id and check that both load and keep their read order.